The Android language lookup stores the US locale, which it fetches from java.util.Locale, in a local variable named JP. That reads as if Japan were being used and misleads anyone who maintains it. The name should match the locale it actually holds, and behaviour should stay exactly the same.

On Android, the code gets java.util.Locale's default locale through AndroidJavaClass. It then reads the static field "US" into a variable called JP and passes that to getDisplayLanguage. So the language name comes back in English, and the variable name says otherwise. Elsewhere the code works with Japanese (there are Japanese comments), so a reader could easily think the language name is being shown in Japanese. Nothing is wrong at runtime. The problem is only the misleading identifier.

I'll rename the variable to US in both the declaration and the getDisplayLanguage call. The "US" field lookup stays as it is, and so does the non-Android branch that uses Application.systemLanguage. Nothing outside this method refers to a local, so no other code needs to change. I'm doing similar misleading-name cleanups elsewhere, such as return_int in GameData.getBasePara, which holds a float. A test only needs to confirm that lang still comes out the same, for example "English" or "Japanese" on a device.